Loading BMS data files fails whenever another program, such as an editor or a running export, has the same file open. The readers should open these files read-only and tolerate other handles. In one parser, the first-row check also tests the wrong array.

Every reader in the BMSUtils classes opens its input with `new FileStream(fName, FileMode.Open)`. With no other arguments, that requests read/write access and allows only read sharing, so the call throws when any other process holds the file. These loaders only read, so I want `FileAccess.Read` with `FileShare.ReadWrite` in this file and in the sibling readers, including the ObjectsCountry.txt loader, so behaviour matches everywhere. In this method the stream is also never disposed. Declaring it with `using` closes the handle when the enclosing block exits; otherwise a later open could still fail. The other readers have their own try blocks, and their cleanup still needs a look.

While here, the branch near the top checks `ObjectsIndex[i] == 0 | ObjectsIndex[i - 1] == 0` and then, for `i == 1`, tests `StringIndex[i] > 0`. It then computes the difference from `ObjectsIndex`, so the guard should test `ObjectsIndex[i]`. A test should open a file while another handle holds it open for writing. It should also cover the i == 1 case where StringIndex and ObjectsIndex disagree.